MatGDIold can be built from explicit matrix entries or from a Graphics, but not from a drawing's window transform (a Matrix2 with scale and offset). Callers that only hold that transform need a MatGDIold with a given circle quality, without working out the six matrix entries themselves.

Today MatGDIold has a constructor that takes the matrix entries directly and stores them, ending with M32, plus one that takes a Graphics. A caller holding a Matrix2 has to turn Scale, X and Y into entries by hand. I add a constructor taking ScreenHeight, ScreenWidth, a Matrix2 Transform and CircQuality. It chains to the entry constructor with Transform.Scale, 0, 0, -Transform.Scale, Transform.X, Transform.Y. The argument order is probably M11, M12, M21, M22, M31, M32, so the result is a uniform scale with a flipped y axis and an offset of (X, Y). After that it sets CircQuality. Chaining keeps all entry handling in one place instead of copying it.

The screen size is taken so that the signature matches the callers, but the matrix does not need it. Before I finish, I must check the summary's (X + x*Scale, Y + y*Scale) wording against the negative sign on M22. I also need to look at the other call sites that now build a MatGDIold this way. A zero Scale gives a singular matrix. Tests should map model points through the matrix and check the window pixels, including the sign of y and the offset. They should also check that CircQuality is kept.